Several forms refer to article search modes, document types and parts of an automatic article reference by names that the article data class does not define, such as Albaran, AlbaranVenta or OrdenProduccion. Those forms cannot build. Those names should exist and mean exactly the same values the class already uses.

Today the search-mode enum in clsDatosArticulo has Identica, EmpiezaPor = 2, TerminaPor = 3 and Contiene = 4. The document enum names each document once: AlbaranCliente, AlbaranProveedor, OrdenesProduccion = 9, AlbaranSalidaP = 10. The forms use other names for the same things. An exact article-with-size-and-colour search is really an Identica match, and Albaran or AlbaranVenta is the customer delivery note. Renaming every call site would touch many forms. I would rather add aliases that equal the existing members, so any stored or compared number keeps its value. One catch: with duplicate values, ToString or GetName may return either name, so I still need to check whether any code prints or parses these names. The automatic-reference parts also need names, Familia = 0, Marca = 3 and Calidad = 5. I'll check them against the positions ComprobarComposicionReferenciaArticuloAutomatica actually uses, and leave the positions in between unnamed.

A test should check that each alias equals its target member: ArticuloTallaColor equals Identica, Albaran and AlbaranVenta equal AlbaranCliente, AlbaranEntradaProveedor equals AlbaranProveedor, SalidaProveedor equals AlbaranSalidaP, and OrdenProduccion equals OrdenesProduccion. It should also check that the existing values stay as they are, for example EmpiezaPor = 2, OrdenesProduccion = 9 and AlbaranSalidaP = 10.